Opening a corrupt or truncated recording leaves the file locked. The reader reports a bad header, but the file stays held open, so another process cannot open it exclusively until the finalizer runs. Stepping through frames is also wrong: ReadNextFrame after reading frame 0 skips ahead instead of returning frame 0 again, and a fresh reader never returns the first frame. The stream's tracked position also drifts when a read returns fewer bytes than asked for. Failed opens should release the file, sequential reads should start at the first frame, and the tracked position should match the bytes actually read.

The reader's constructor wraps the stream in a BinaryReader and then does everything that can fail. It creates a LandFrameReader, calls ReadHeader (throwing "Bad Header" when that returns null), works out FrameCount from the file length or the metadata position for versions below 9, and for later versions builds a LandFrameReaderCompressed. It then optionally reads the metadata. If any of that throws, the exception leaves the constructor, and the caller never gets an object it could dispose. The BinaryReader and the underlying stream stay open. On this system that keeps other openers from taking an exclusive lock.

The fix is to wrap the whole body after the BinaryReader is created in a try, and in a bare catch call Dispose() and rethrow. A bare catch with throw keeps the original exception and stack trace for the factory that logs it. Having the factory dispose the stream instead would not work, because the factory probably never sees the reader instance. Keeping cleanup in the constructor covers every failure point, the compressed reader's setup included. Dispose has to cope with a half-built object, because _landFrameReader or Header may not be set when it runs. I still need to check that it handles nulls. The LIPS ERF and IMG readers have the same leak in their ReadHeader catch blocks, so each of them disposes _fileStream before rethrowing. The ERF reader also skips the trailing settings block when DeSerialiseTMSettings returns a non-positive length.

ReadNextFrame pre-increments _currentFrame, so it reads the frame after the one the index points to. If _currentFrame starts at zero, probably the case, a new reader never returns frame 0. After a random-access read of frame 0 it jumps to frame 1 rather than returning frame 0. Switching to a post-increment means the frame read is the current index, and the index then moves on. That depends on ReadFrame not updating _currentFrame itself, which I should check. The ERF reader has the same pattern and gets the same fix.

The position-tracking stream adds the requested count in Read and always increments in ReadByte, even at end of stream. When the stream returns a short read, or ReadByte returns -1, _position runs past the real position. Read should add the count actually returned, and ReadByte should advance only when the value is non-negative.

Tests should pin these down. A truncated version 8 file opens as null, logs "Bad Header" from the factory, and can then be opened exclusively. The same goes for a truncated IMG file and a rejected FTIE1000 ERF. Reading frame 0 and then calling ReadNextFrame gives frame 0 and then frame 1. The tracked position should follow the bytes really read near the end of the file.